When an ELF file is generated for a big-endian target, the section headers built before SetHeader (the null header and the string-table header from the constructor) keep little-endian byte order. The file then mixes byte orders. All headers should match the chosen endianness so that tools read the file correctly.

Right now SetHeader sets m_endian and encodes the ELF header through SetData with that order. The comment says outright that headers built earlier keep the default encoding. The constructor already puts the null and string-table section headers into m_sectionHeaders, encoded with the default little-endian m_endian. A big-endian call to SetHeader therefore leaves those entries in the wrong order. I could rebuild those headers from their field values, but the stored arrays are just runs of 32-bit words, so it is simpler to reverse each 4-byte group in place.

I only do this when the new endian differs from m_endian. Otherwise a repeated call with the same value, or a little-endian call, would swap the bytes into the wrong order. This only works if every field in a section header is 4 bytes wide, which probably holds for 32-bit ELF. I also need to confirm the constructor is the only code that adds headers before SetHeader. Once the fix is in, the old comment about earlier headers no longer holds and gets dropped. A test should build a big-endian file and check with readelf that the section-header fields, such as the string-table offset and name, read correctly.